FrameCast converts a millisecond duration into a frame count and keeps only the frames. Callers that need the original milliseconds, for example to show or log a duration, cannot get them back exactly, because the conversion rounds. Keep the source milliseconds and expose them read-only.

Right now FrameCast keeps only m_nValue. The constructor takes milliseconds, uses defaultMilliseconds when milliseconds is not positive, and computes ms * LS_FRAME_RATE / LS_THOUSAND_RATE with integer division. The millisecond figure is dropped after that. Recomputing it from frames would lose precision, so the only dependable way to have it is to store ms when the object is built.

I'm adding a second field that holds ms after the default fallback, so it always matches what the frame value came from, and a read-only property for it. Overwrite copies both fields from the other instance. If it copied only one, the two values would disagree, so both have to move together. When other is null, both become zero, the same as the existing frame behaviour. Other code that reads durations probably needs to switch to the new property, and I'll look for those callers. A test should check that the fallback value is the one stored. It should also check a duration that doesn't divide evenly still returns the original milliseconds, and that Overwrite, including with null, carries both values.